The host example prints grips and swing results, but nothing about the animation work the plug-in now does. It waits only ten frames after the weapon is put in hand. That is too short for the plug-in's periodic check to swap in the replacement swings, so the swings it reports are probably still the game's own clips. It also says nothing about which clips were replaced, what events those clips carry, or whether any capture files were written. Make the example show all of this.

Today the host spawns a player, holds the requested item and steps ten frames before it reads the grip components and plays the attacks. The plug-in checks what is held about four times a second. At the 1/30 s frame step the tests use, ten frames is one third of a second, which may not include a check. So the example can run every swing on the vanilla clips. I'm raising the wait to twenty frames, the same number the tests now use after Hold, and adding a comment that ties the number to the check rate.

After the attacks, I want the output to show what was actually overridden. If the Animator's runtimeAnimatorController is an AnimatorOverrideController, I read its overrides and print each pair whose value is non-null and differs from its key. Each line gives the clip names and the event list as functionName@time, so a swing whose Hit or Chain event was lost or moved is easy to spot. When no override controller is present, nothing is printed, which is itself a useful signal.

The plug-in can also write captured clips to DualWeapons_capture under BepInEx's root path. If that folder exists, I list its files in sorted order, each with its line count, so the output stays stable from run to run. I don't dump the file contents because they could be long. The tests' new RunHost helper can run this example against its own copy of the build and assert on these lines. Such a test should pin down the override names, the event times and the capture listing.